Clan leaders cannot change a member's role from the clan member list. The kick and change-role actions in the member action popup are never sent to the server. When the server answers a promotion, the client drops the reply, so nothing in the UI can react to it. The clan campaign feature also never learns about SmartFox user-variable, room-variable, room-join or room-exit events, so its state goes stale. Members should be promotable and kickable from the clan screen, the client should see the server's confirmation, and the clan campaign should follow live room and user changes.

SmartFoxConnection is the one place that receives SmartFox events and extension responses. It sends them on through public handler fields such as sfsClanJoinHandler and sfsClanLeaveHandler. In the response switch, "clanJoin", "clanLeave", "cs" and others map to an OutputMessage type and a handler, but "clanPromote" has no case. A promotion reply therefore falls through and goes nowhere. ClanMessage.ChangeRole already has an OutputMessage that takes an ISFSObject, so a reply type exists. What is missing is a handler and the routing to it.

I'll add an sfsClanMemberRoleChangedHandler field next to the other clan handlers. A "clanPromote" case will invoke it with a new ClanMessage.ChangeRole.OutputMessage. This follows the existing pattern, so views can subscribe the same way they do for join and leave. I don't want a special callback here. The command name "clanPromote" must match what ClanInfoView sends when clanMemberActionView.onChangeRoleAction fires. That send needs a ChangeRole InputMessage carrying the player tag and an int role. Kick reuses the existing "clanLeave" message with a player tag, so it needs no new routing.

The second gap is the clan campaign. onUserVariableChanged, onRoomVariableChanged, onRoomJoin and onUserExitRoom each forward to ClanWarController.instance. ClanCampaignManager needs the same events. I'll add calls right after the ClanWarController ones: handleUserVariablesUpdate(changedVars, user), handleRoomVariablesUpdate(changedVars, room), handleRoomJoin(e) and handleRoomExit(e). The join and exit hooks take the raw BaseEvent. I still need to check that ClanCampaignManager exposes these methods with those signatures and that its instance is always set before events arrive. Right now a null instance would throw inside the event callback, the same risk ClanWarController already carries. The user-variable forward also runs before the IsItMe branch. The room-variable forward runs before the "clan" GroupId check. So the campaign sees every change, not just the player's own or clan rooms.

One edge case is the reply shape. OutputMessage currently ignores its data, so handlers get a confirmation but no role details. Views will probably need to refetch member data or rely on the "mrole" user variable update to refresh. That variable update now also reaches the campaign manager.

Tests should check three things. Tapping change-role on a member sends "clanPromote" with the player tag and role. Tapping kick sends "clanLeave" with that tag. An incoming "clanPromote" response fires sfsClanMemberRoleChangedHandler. A room join or a variable update should also reach ClanCampaignManager without breaking the existing ClanWarController behaviour.